Function endpoints under the app routes for domains and shared libraries fail for branches whose names contain characters that must be percent-encoded in a URL path, most commonly a slash such as "feature/pricing". A client that encodes the branch as one path segment reaches the route, but the function list, get, add, update and delete calls do not act on the intended branch. The branch name should reach these operations exactly as the user named it, for reads and admin writes alike, to match the other branch-scoped endpoints.

Every function route here sits under "/app/branches/{branch}/domains/{domain}/functions" or the matching libraries group, and each handler takes the branch string straight from route binding and passes it unchanged into a query or command: GetDomainFunctionsQuery, GetDomainFunctionQuery, the add, update and remove domain commands, and their library counterparts. The read handlers do not take HttpContext. The write handlers do, but only for the admin gate and for resolving the write author.

The cause is probably how routing treats an encoded slash. Because {branch} is a single segment, a branch like "feature/x" has to arrive as "feature%2Fx", and the route value keeps the "%2F" rather than turning it into a slash. The handlers then look up a branch whose literal name contains "%2F". That branch does not exist, or it would be a different branch if one happened to have that name.

I want a single shared decoding step that every branch-scoped endpoint uses. RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch) takes the HttpContext and the route key as well as the bound value. The simpler option, running Uri.UnescapeDataString over the bound string inside each handler, is the one I want to avoid. The bound value is probably already partly decoded, so a second blanket unescape could change a branch name that contains a literal "%" sequence. Giving the helper the context and route key lets it work from the request's own view of that segment. I still need to check its exact behaviour on inputs like "%252F" before relying on it. The same call goes into the enum-type, validation, world and data-type endpoints, so branch handling matches everywhere.

For the read handlers, this means adding HttpContext as a parameter. Minimal APIs inject it by type, so the route shape and the OpenAPI exclusion stay the same. In the admin write handlers I place the decode right after AppAuthGate.RequireAdmin returns null and before WriteAuthorResolver.ResolveWriteAuthor. That keeps the rule that nothing runs until the gate passes, and a rejected request never does branch work. Only branch gets decoded. Domain, library and function names stay as they are bound, since the task only concerns branch names, so I leave those segments alone here.

Edge cases: a plain branch name with nothing encoded should come through unchanged, and the decode should be a no-op for it. A branch with several encoded slashes should decode fully. Because ToDeleteResult and the error mapping sit downstream of the command, a missing branch should still produce the same not-found style result as before, only now for the real name.

Tests should issue requests with an encoded branch ("feature%2Fx") against both the domain and library groups. They should cover list, get by name, and at least one admin write, and confirm that the query or command receives "feature/x" and that data lands on and is read from that branch. A plain branch should behave exactly as it does now. A non-admin write with auth enabled should still be rejected by the gate. I also want one case showing that a branch containing a literal encoded percent is not decoded twice.